The service code picks which backup job to run by passing bare integers (0, 1, 2, 3) as the process type. Readers have to guess that 0 means a directory copy, 1 a file copy, 2 encryption and 3 SourceSafe. The callers and the dispatching switch must agree on these magic numbers with nothing tying them together. A few comments and region names are also misspelled or wrong, such as "Canstructor" and "Smart safe". I want the job type to read by name everywhere it is chosen and dispatched, with no change in behaviour, and the misleading labels corrected.

In this service class, two switches dispatch on ProcessType. Both compare against the literals 0 through 3. The first calls readData.ReadDirectory, ReadFile, ReadEncrypt or ReadSSafe directly. The second wraps the same calls in the RunProcess delegate, using BeginInvoke followed straight away by EndInvoke. Each branch also appends the matching job file name (Directory.xml, Files.xml, Encrypt.xml, SSafe.xml) to applicationPath. The callers in the other App_Code class pass the same literals to ProcessPlan.OpenFile, and comments there explain what each number means. The meaning lives only in comments, so it drifts. One comment calls type 3 the "secure-safe copy", and the ssafe_result summary here calls it "Smart safe", but the branch actually reads SSafe.xml through ReadSSafe.

I'll use the existing Plan enum in App_Code, with DIRECTORY, FILE, ENCRYPTION and SOURCESAFE, and cast it to int at both ends. I could change ProcessType and OpenFile to take Plan directly. That would ripple through signatures I haven't fully traced, possibly including the out-parameter overload, so casting keeps the int contract intact. A switch on an int accepts (int)Plan.X case labels because enum casts are constant expressions. The enum values must be 0, 1, 2 and 3 in that order, or the dispatch silently changes. I still need to confirm the declaration before relying on that. A duplicate value would cause a compile error on the case labels, which is a useful guard.

The same substitution goes into the callers in the other class, where OpenFile is invoked with 0 through 3. The leftover comments there that still say "Job type 0" and so on can stay for now, as long as they match. The type-3 comment gets corrected to SourceSafe. I'm also fixing the "Canstructor" region name and the ssafe_result summary here. Separately, I'm renaming opaque locals like just_for_kicks and target__ in ProcessDirectory, plus a region misnamed Private_Member_Variables that actually holds properties. Those are pure renames with no change in behaviour.

Behaviour should be identical, so a test only needs to pin down the mapping. Each Plan value cast to int should reach the right reader and append the right XML file name to the path. A value outside the enum should fall through to whatever default the switch already has, with returnString still empty. A quick check asserting (int)Plan.DIRECTORY == 0 through (int)Plan.SOURCESAFE == 3 guards against anyone reordering the enum later.